When an offload's copying fails on the worker thread, the progress callback can already see the offload as finished, in addition to the end report from Offload() itself. Callers then get extra or early "finished" notices. Only Offload() should report the end; worker progress reports should stop once the offload is no longer in process.

Today the worker path sets Status to OffloadStatus.FAILED and then calls Report(this.updateProgressFunction). Report pushes the delegate through reportContext.Send with no look at the status. So updateProgressFunction runs with an instance whose processingTaskIsOver() is probably already true, and Offload() still sends its own end report. The end ends up reported more than once, and possibly before verification. I give Report an optional onlyInProcess flag, pass true from the worker's progress call, and skip the delegate unless Status is still IN_PROCESS. Other callers keep the default and behave as before.

I check the status inside the lambda that runs on the report context, not before calling Send. The status can change between queuing and running, and the thread that began the offload should decide on the state it actually sees. A test should use an offload whose copy fails, for example one whose FullOffloadPath names a file. It should count the end reports made through updateProgressFunction up to the moment reportVerificationFunction fires, and check that only the end report from Offload() is counted.